The unit delete confirmation code no longer matches the current parameter names of the message box `View` call and `ItemUserInfo.GetNewItem`. Its named arguments probably no longer compile. Deleting a unit must still show message 6 and refund 10% of each coin item.

Right now the delete detail object shows its confirmation through `commonScreen.View` with the named argument `type: 6`. The refund loop calls `itemDetailInfo.GetNewItem` with `itemUserInfoList`, `itemID` and `count`. The callees now probably name these parameters `messageID`, `itemUserInfo`, `newItemID` and `possessions`. C# binds named arguments by name, so the old names break the build even though the types and order still fit. The fix is to rename the named arguments and keep the values the same.

I could switch to positional arguments, as the new treatment object does. I'd rather keep the names, because they say what `6` and the 10% value mean. The `(int)(itemUserList[i] * 0.1f)` truncation stays as it is. Other callers that pass these named arguments still need a look. A test should check that deleting a unit still opens message 6 and credits the truncated 10% of each item.